The mesh loaders in the SlimDX renderer are hard to follow because of poorly named and leftover locals. In the bracketed vertex and index block parser, the split results are called list2 and list3 right next to the real accumulator list, which makes the loops confusing to read. The loaders should be tidied so names say what they hold. Parsing behaviour must stay exactly the same.

The parser reads a bracketed block of numbers line by line. While a line has no closing bracket, it splits the line on spaces and commas and adds each token to list. For coordinates this uses double.Parse with numbInfo, and for indices it uses int.Parse. Once it reaches the line with the closing bracket, it splits only the text before the bracket and adds those tokens too. The token arrays are named list2 and list3, and list is the accumulator. Those names suggest three related collections when two of them are just transient string arrays. I will rename them tokens and lastTokens in both the coordinate and the index blocks. I'm leaving the loop structure, the separators, the parse calls and the Count / 3 and Count / 4 grouping untouched.

I could fold the duplicated split-and-add into a helper. But the two blocks parse different types, and a generic helper would do more than make the code readable. Renaming keeps the change obviously behaviour-neutral.

The OFF loader alongside gets the same kind of cleanup. progCounter, progStep, progStep2 and invNum are computed and incremented but never affect the progress callback. Progress is still reported from i every 10000 vertices, so I can drop those variables and strip progCounter++ from the loop headers. The existing loading tests, or a load of a sample mesh, should produce identical vertex and index counts and coordinate values as before. The edge case of a closing bracket on its own line, where lastTokens is empty, still has to work.